The library export's password prompt should use the standard password dialog and its view model directly, keeping the 12-character cap. It should no longer go through the extended dialog and a nested password sub-model. That way export follows the same password dialog path used elsewhere.

Right now the export builds a PasswordDialogExtView, makes a PasswordDialogViewModel, and then reaches into its nested PasswordVM to set PasswordMaxLength to 12 and PasswordType to EPasswordType.PasswordCreation. After the dialog closes with OK, it reads the password from viewModel.PasswordVM.Password. The password dialog types appear to be changing so that the view model takes its maximum length when it is built and exposes Password itself. So I'll switch to PasswordDialogView, pass maxLength: 12 to the constructor, and read viewModel.Password.

The existing comment still says export passwords are capped at 12 characters, and that stays true. I'm no longer setting PasswordCreation explicitly, so I still need to check that the plain dialog behaves as a creation dialog, with confirmation if that is expected. Non-OK results still return before anything is written. A test should check that an OK result gives back the typed password, that a 13th character is refused, and that Cancel writes no file. Other callers of the old dialog probably need the same update.